Many tests open a screen from the Package Processing Center dashboard the same way. They click a dashboard button, close the dashboard, run some steps on the screen that opens, then close that screen. Each test class spells this out by hand, and the copies are starting to drift (for example, check_Out keeps an unused local). I want one shared way to say "open this screen from the dashboard and do these steps", so scenarios are shorter and all behave the same.

Today check_Out and check_In each chain two Then_ calls on the Ui. The first takes the PackageProcessingCenter, calls PerformClick on one of its buttons and closes it. The second takes the screen that opens, runs the test's steps and closes the screen. check_Out also declares a queued Ui it never uses. The same two-step chain appears in CheckInTests, InventoryTests and ReportsTests; only the button and the steps differ.

I'll give Ui a generic method that takes a Func picking the button off the PackageProcessingCenter and an Action on the target screen type, constrained to Form. It queues both stages in the same order as before and returns the Ui, so callers like check_In can still chain Answer("Saved and Processed!"). Picking the button with a Func keeps the method open to any dashboard button, so I don't need one helper per screen. The screen type can be inferred from the lambda's parameter, as in check_In, or from the delegate type, as in check_Out passing its Action(Of CustomerPickup).

Closing the screen moves into the helper, so each caller's steps must stop calling Close itself. Otherwise the screen is closed twice. In the CheckIn email scenario, status is still read inside the steps before the helper closes the screen, so nothing changes there. The dialogs loop in check_Out and the FromLauncher call in check_In stay as they are. The unused local simply goes. There is no new behaviour to pin down with a dedicated test: the existing check-in, check-out, inventory and reports scenarios should pass unchanged. That confirms the click, close-dashboard, steps, close-screen order is kept.